The Edit menu's keyboard shortcuts (Ins, Del, Delete point(s), Paste) can fire while no command or control point is selected, for example right at start. They then fail on empty or null state. A cut command that is later deleted can also be pasted back in as a missing entry. These shortcuts should quietly do nothing in such cases and leave the picture untouched.

The menu items are enabled or disabled only when the menu opens, so a shortcut can reach the handlers in states the menu would never allow. menuItemEditAddPoint_Click indexes selectedControlPoints[Count-1] without checking that the list has anything in it. menuItemEditDeletePoint_Click and menuItemEditDelete_Click both use currentCommand directly, and it can be null. menuItemEditPaste_Click takes IndexOf(commandToMove) and goes ahead even when that command has left the stack through Delete, Optimize or Open. Then the position is -1, and the insert-then-remove sequence probably leaves a null in CommandStack. I could try to keep the menu state current on every selection change, but that touches many places. An early return in each handler is simpler and covers every path. On paste, I also clear commandToMove so a stale mark doesn't hang around.

The tests should fire Add point and Delete point before anything is open. They should fire Delete with no current command and check that IsModified stays false. Then they should cut, delete and paste, and check that the stack count stays at 8 and that it contains no null.